The lobby's edit button is only checked in part today. The current test calls the story manager's ShowEditUI directly. It asserts that the edit panel opens and shows "FIRST_VISIT_LICENSE-1", and stops there. Nobody can actually use the story editor's type and index pickers: tapping a row does nothing. So the editor can't be used to choose a story and play it. We want the lobby's edit button to open the editor. A user should be able to scroll the type list, tap a type and an index, and press play. That should show the shipped story for that pick, with the editor closing. This matters because the editor exists to preview any story, and right now only the default pick is reachable.

The current test builds the manager in STAGE mode and calls ShowEditUI as Panel_MainGlobal.OnBtn_ShowEditUI would. It checks that the panel and EditUI are active, that CharacterSmall is hidden, and that Text_Info reads "FIRST_VISIT_LICENSE-1". It never goes through the lobby screen. It also never touches WrapCotent_ShowType or WrapCotent_Index. Those two lists are where a person picks a story, and their rows currently have nothing wired to ChangeStoryType or ChangeStoryIndex.

I mean to fix this in the rig's scene setup, not by calling the handlers from the test. For each of the two lists, I set the parent UIScrollView to vertical movement and the parent UIPanel to soft clipping, so rows behave like a real clipped, draggable view. Then I give each UILabel row a UIButton. Its onClick is an EventDelegate to the matching handler on EditUI, with the row label passed as the parameter. Going through UICamera.Click means the test exercises real taps, which would catch a mistake in the wiring that a direct call would hide.

With the first story of the first type picked, Text_Info probably reads "FIRST_VISIT_LICENSE-111000", so that expectation changes. CREATE_CHARACTER sits below the clipped view, so the test drags the type view up 600 units (six rows) before clicking it. That also checks that clipping and scrolling keep the row clickable. The test should then pin several things: Text_Info becomes "CREATE_CHARACTER-0", ShowStory hides the editor, and CharacterSmall's Text_Desc shows "STORY_INTRO_1". The test opens the lobby through Job05LobbyTests.Open and taps OnBtn_ShowEditUI. A small helper finds a row by its label text.